The DBVT validator in the svcheck EUBP checks reports a wrong data length. The length it returns includes the whole input buffer's size on top of the bytes actually checked. From version 4 on, it also takes 158 off the remaining length after the header, even though it counts 159 bytes for that header. The reported length should be just the bytes this check consumed, and the header size it subtracts should match the header size it counts.

Right now ValidateDbvt sets result.m_iDataLength to data.Length and then adds each block it consumes. The comment says this outright: with version 4 and only DBVK and DBOS set, the result is data.Length + 159 + 128 + 438. A caller that wants to know how much this check consumed therefore gets a number padded with the buffer size. The buffer size has nothing to do with the DBVT record. Starting the counter at zero makes the value just the sum of the blocks, 159 + 128 + 438 in that example. I am not redefining the field's meaning, only dropping the bogus base. I still need to look at the callers of pfd_svchk_eubp_dbvt_return to make sure none of them subtracts data.Length back out. If one does, it breaks.

The second problem is where the header is consumed. `length -= 158` runs for every version, but the branch right after it adds EUBP_DBVT_LENGTH below version 4 and 159 from version 4. So the remaining length and the counted length disagree by one byte for newer versions. I will make the subtraction depend on the version in the same way, 158 below 4 and 159 from 4, so the two line up. `offset += 3` stays as it is.

Tests should cover both versions 3 and 4. They should check that the reported length no longer depends on the buffer size, and that a version 4 record with DBVK and DBOS gives 725.